Two problems in this form. The member search grid builds a new icon bitmap every time an "is active" cell is formatted, so bitmaps pile up as the grid scrolls and repaints. When details are saved, the cast quantity only holds the pairs from the last detail row. Icons should not keep piling up, and the quantity should be the total pairs across all detail rows.

In `grdSearch_CellFormatting`, each time a `gcIsActive` cell with a non-null value is painted, the code wraps `Resources.IsActive` or `Resources.Inactive` in `new Bitmap(...)` and assigns it to `e.Value`. CellFormatting fires again on every repaint, so each pass creates a fresh GDI bitmap that nothing disposes. Only two images are ever needed, so I will load each one once into a static readonly field and hand out the same instance every time. Caching the `Resources` properties matters because they probably build a new object on each access. The grid only draws the cell value and should not dispose it, so sharing one instance should be fine. A test could check that formatting the same cell twice returns the same bitmap instance, and that null values stay untouched.

In the detail loop, `clsCast.Qty = clsCastDetail.Pairs` overwrites the value on every row, and the comment says so, so only the last row counts. The quantity should be the sum of all rows, so I will change it to `+=` and update the comment. I still need to check that `Qty` starts at zero before the loop, and that this path is not run twice on the same object, or the total would grow twice. A test should pin the total to the sum of `Pairs` over several detail rows.